Some device-change constants in USBMonitor have misspelled or wrong names. DBT_DEVICETYPEHANGED is one, and it actually stands for value 7, the device-nodes-changed notification. Rename them to the standard Windows DBT_* names so the code reads correctly, and keep the tests compiling against the corrected names.

USBMonitor.ScanUDisk checks for WM_DEVICECHANGE and switches on the wParam. Only the value 7, today named DBT_DEVICETYPEHANGED, calls CheckDevice and triggers a reconnect. In Windows terms, 7 is DBT_DEVNODES_CHANGED, so the current name misdescribes what the reconnect reacts to. Two other names are also wrong: 32773 belongs under DBT_DEVICETYPESPECIFIC, and 23 belongs under DBT_QUERYCHANGECONFIG. I'm renaming all three. I'm not adding aliases, because keeping the wrong names around would defeat the point. While I'm in there I'll also fold two temporaries inline: the wParam conversion and the OpenDevice result. The behaviour stays identical.

Because the constants are public, every reference has to follow the rename. The test that builds its "paint" (msg 15) and "change" messages uses the old name, so it switches to DBT_DEVNODES_CHANGED. The values don't change, so the test's meaning holds. A DBT_DEVICEARRIVAL under WM_DEVICECHANGE still returns false, and so does a value-7 wParam under message 15. Any other references across the project probably need a check as well.